When a door or container opens, the right-hand door does not reach the configured open angle. A door with an open angle of 60 ends up at some other rotation, and the motion may also be uneven. The opening animation should go smoothly from the door's starting rotation to exactly the starting rotation plus the open angle, on whichever axis is configured. This matters because scripted scenes and tests expect a door to rest at a known angle once it has opened.

The opening code builds the right door's new rotation with Quaternion.Euler. It feeds that call rightDoor.localRotation.x, .y and .z, which are quaternion components and not Euler angles. Those values are small numbers, so the axes that should stay fixed lose the door's original tilt. The moving axis adds Mathf.Lerp(current, openAngle, normalizationTimer) on top of the current value. That interpolates from a value that changes every frame and then adds it back, so the result compounds and lands at an arbitrary angle. This is probably why the test on the Container only asks for the y angle to be between 55 and 65, when it should be 60.

My fix is to record the right door's closed local Euler angles once during setup. This has to happen after rightDoor falls back to gameObject.transform, or a door with no explicit transform would throw on the null rightDoor. Each frame I rebuild the rotation from those stored angles. The chosen axis gets Mathf.Lerp(0, openAngle, normalizationTimer) as its offset, so the rotation depends only on the timer and the result cannot drift. I considered reading localEulerAngles every frame instead. That would fix the wrong units but still compound the rotation, so a stored baseline is the cleaner choice. The left-door branches follow a similar pattern and still need a look to see whether they have the same issue.

For the test, I want to pin down the final angle exactly: the Container's y Euler angle should be 60 to one decimal place after the wait. The current 55 to 65 range is too loose and would hide this bug.